Several local variables across the viewer have names that mislead or say nothing. One is misspelled (`xmlActtion`). Others are one-letter or generic (`str`, `b`, `x`, `obj`). Some name the wrong thing: `xmlBatch` holds a selected action row, and `xmlFilter` holds either the column definitions or a query result. Anyone reading the selection, status-bar, loader and settings code has to work out what each variable really holds. I want these locals to have accurate, descriptive names so the code is easier to follow. Nothing the user sees should change.

The detail handler for a single selected action reads the row's `XmlNode` from the item's `Tag` into `xmlActtion`. That name is a typo. It feeds the response and request text boxes through `Store.FormatXml` and fills `listViewDetail` with title/value rows. The status-bar routine reuses one `string str` across two switches to build the batch counter ("Batch: 2/5" and similar) and then the action counter. `selectedActionIdList` loops over the selected action items but calls each node `xmlBatch`. That name looks like a leftover from copying `selectedBatchIdList`, and it makes a reader wonder whether batches are really involved. The two confirm-and-restart paths keep the result of `loader.StartCommand` and `loader.StartQuery` in a bare `b`.

The same vagueness shows up in the other files. The node-string helper keeps a selected child in `x`. The settings reader keeps a registry value in `obj`. Both the column-definitions property and `ExecuteQuery` call their `XmlDocument` `xmlFilter`, although neither one has anything to do with filtering. In the first case the document is the loaded columns file from `Settings.BMColumnsPath`. In the second it is the rows read through `SqlXmlReader`. The fix is only about names. I rename each local to describe what it holds: `xmlAction`, `strCounter`, `bStarted`, `xmlValue`, `objSettings`, `xmlColumns` and `xmlResult`.

I am choosing a pure rename and not tidying the surrounding logic at the same time. I could fold `bStarted == false` into `!loader.StartCommand(...)`, or give each switch in the counter method its own variable. Either would mix behavioural-looking edits into a change that should be trivially reviewable. So I keep the `== false` and `== true` comparisons, the structure of each switch and the control flow exactly as they are. Because `strCounter` covers both the batch and the action text, one name still fits both switches, so one shared variable stays reasonable.

Collisions are the main hazard. `xmlAction` now appears in two methods: the detail handler and `selectedActionIdList`. Each has its own scope, so they cannot clash. Within each method I still need to confirm that no other local or parameter already uses that name. `bStarted` likewise appears in two separate handlers. The call sites inside the detail handler's loop all have to be updated together: the response branch, the request branch and the `subItems` initializer. If one is missed, the build breaks. In `ExecuteQuery`, `xmlResult` is declared before the `try`, assigned inside it, and read after the `finally` for the status message and the return. All four places need the new name. The property that loads the columns file uses its variable at its declaration, in the `try` and in the return.

I should also search the project for any other use of the old spellings, especially `xmlActtion`, that might sit in another method. These are all locals, so nothing public changes. Callers of `ExecuteQuery`, the columns property and the node-string helper should be unaffected.

A test should show that behaviour is identical. For one selected action, the request and response boxes should show the same formatted XML as before. The detail list should contain one row for every other column. The batch and action panels should show the same text for zero, one and several selected items. The ID lists should still quote and escape values the same way. The command and query restart paths should report success or failure exactly as before. Beyond that, a clean build is the main check that every reference was renamed consistently.